For a base that uses a special-shape method, showing or printing the single-axis shear check fails when the result has no recorded formula kinds (CalFormulaQu is null). The display and print should still work in that case, keeping the method-based format choice rather than crashing.

In the display path, for a WithSpecShapeaQa method, the code casts OutList.CalFormulaQu[StressDir] to CalFormulaQuFor1 and switches on it to override the subformat already picked. When CalFormulaQu is null, that index throws before any format is applied. The comment says a kind outside the four special cases keeps the earlier choice, so the natural fallback is to switch on 0 when the array is missing. I still need to confirm that 0 in CalFormulaQuFor1 is not one of those four cases, such as Etc_WasherSlab. Otherwise the missing-data case would quietly pick a special-shape format.

The print path has the same indexing problem. There, expression is already built from a local calFormula, so I switch on that instead of reading the array again. Print then uses one value for both expression and the switch. I should check how calFormula is filled and whether that step also handles a null array; probably it does, or it needs the same guard. A test should cover a special-shape method with CalFormulaQu null in both paths, and check that each keeps its base format and does not throw.